The rewards test scene helper exposes more than the tests need and explains less than it should. It keeps the free-item and review-manager objects as public fields although they are only needed while the scene is built. It also gives the second ship a price, currency and count limit that the tests do not seem to rely on. Meanwhile its header never says why the daily rewards' day item is a prefab rather than the scene's own object. I want the helper trimmed to what the tests use, with that choice written down, so the fixture is easier to read.

RewardsScene builds the Game scene for the rewards and rating tests. It adds a FreeItem under the first shop page and wires its Watch button. It adds a ReviewManager under the ship screen. It also adds a second SpaceshipValues to the catalogue, setting its type to Spaceship, its money type to Credit, its value to 20 and its maxCount to 1. The FreeItem and ReviewManager are stored in public fields, freeItem and review. The tests appear to use only the freeItemButton created from the FreeItem, and the ReviewManager probably only needs to exist on the ship screen. Neither field seems to be read anywhere else, though I still need to confirm that across the test files before I drop them.

So I make FreeItem a local in the setup, since freeItemButton still needs its press and transform. The ReviewManager I add without keeping a reference. Making the fields private would also work, but they are only used inside one method, so locals say that more plainly.

For the second ship, the tests probably need only that a second spaceship entry exists in the catalogue and that itemsAttrs is collected from the children, inactive ones included. That makes the price, currency and count limit noise. I keep the type, because the catalogue has to see the entry as a spaceship. I need to check that no test buys Ship2 or checks its price. If one does, those settings have to stay, and I should read what ItemValues defaults to before removing them.

The header comment should also say why the daily reward's day item is a prefab. GameScene's own day item is an inactive scene object, and every copy made from it would share its placeholder Text. That note documents how the fixture is meant to be built; I should make sure the daily setup actually matches it. No behaviour should change, so the existing rewards and rating tests should pass as they are. In particular, the free-item button should still press, the ReviewManager should still be found on the ship screen, and the catalogue should still list both ships.